The alert helper cannot be created without passing its full argument list, which is awkward when only a simple dialog or sound is needed. A checkbox state array passed to non-checkbox alerts is stored anyway. The acknowledge tone's generator is also never freed after playing.

Right now AlertMessage has a single constructor that takes the alert type, the positive, negative and extra button handlers, option values, the checked-state array, text type and font type. Any caller that only wants a plain alert or the acknowledge tone has to build all of that. I'm adding an empty public constructor so those callers can create the object directly. Other files that switch to it still need a look, because any field the full constructor normally sets will be left at its default. The full constructor also copies CheckChecked into _CheckCheched for every alert type. I'll copy it only when tipoAlert is TipoAlert.CheckBox, so other types leave that field at its default. Code that reads _CheckCheched for non-checkbox alerts probably needs checking for a null array.

The tone method calls toneG.StartTone(Tone.PropAck, 5000) and never releases toneG, so each call keeps a native ToneGenerator alive. Releasing right away would cut the tone off. I'll post toneG.Release() to a Handler on Looper.MainLooper with a 5000 ms delay, matching the tone length. A test should check that the empty constructor works, that a non-checkbox alert does not keep the passed array, and that the tone still plays for the full 5000 ms.